The converter that writes values to a byte stream and reads them back is only available as the concrete file-format class. Callers are tied to it and cannot swap in another encoding. I want one shared contract for adding, reading and positioning, with the file converter fulfilling it.

Today FileDataConverter carries the whole API with no base type. That API is Add overloads for bool, byte, byte[], int, long, double, float and string; matching Read methods; plus ResetToStart, GetBytes, HasBytesLeft and GetByteIndex. I am putting an abstract class with exactly these members above it. An interface would also work, but an abstract class leaves room for shared helpers later. FileDataConverter then has to name the base class and mark each of its members override. I still need to check that every signature matches, especially the return types of GetByteIndex and ReadData.

A test should write one value of each kind through the base type and read them back in order. It should then find no bytes left. The byte value needs an explicit cast, or Add(int) takes it. A second test should feed a length prefix larger than the data to ReadData and expect ArgumentOutOfRangeException. I need to confirm that the current reading code really throws that.